When the full-version screen comes up over the main menu, it does not take any taps. Touches go straight through it to the mode buttons and layers behind, so the player can start modes or open other layers while that screen is showing. The screen should sit in front of everything in the menu, including the gallery pictures, and take the taps itself. The level scene should behave the same way. Each scene builder also carries its own copy of the same "sprite that takes input" helper, and those copies should be shared.

The main menu builder creates FullVersionScreen with SceneKit.Sprite, sizes it to the full 640x960 view, and leaves it inactive. Nothing sets registerInput on it, so once it is switched on, Orthello does not count it as a touch target. Every menu button sits on a layer at the view and has registerInput set by the local Button helper. The result is that a tap on the gate lands on whatever button is under that spot. The screen also keeps its default depth. The gallery pictures are placed at -50 and the draggers at 10, so the gate has no stated place in front of them.

The fix is to build the screen as an input-taking sprite and give it a depth in front of the rest of the menu. I am choosing -60. It has to clear the gallery pictures at -50, which are the nearest menu content given a depth here. The full-screen fade layers in the level scene sit at -100, and probably should stay in front of the gate there. FlowBuyFullVersion is an OTSprite subclass, since the builder can already pass it to Sprite<T>, so it fits the same generic constraint as the buttons. After that it is only a matter of setting depth before deactivating the object. The depth and registerInput are set before SetActiveRecursively(false). That way, when the flow turns the screen on, it comes up already in front and already taking taps.

Each scene class has its own private Button<T> that calls SceneKit.Sprite and sets registerInput. The copies are the same except that the shop's version drops the parent argument. Rather than copy it a fourth time or call Sprite and set the flag by hand at this one place, I am moving one public Button<T> into SceneKit with the full signature (name, parent, x, y, w, h), next to Sprite. Then I am deleting the local copies in the main menu, dreams and shop builders. Every call site becomes SceneKit.Button. In the shop, callers now pass null as the parent explicitly, which matches what that helper did before. Behaviour at those sites does not change. They still get a sprite with registerInput set, at the same positions and sizes.

The level scene needs the same treatment for its own FullVersionScreen. There it is wrapped in Off, so I will build it with SceneKit.Button, then reach the OTSprite through GetComponent on the returned object and set depth -60 there too. That keeps both scenes consistent. I should also look at any other scene that builds this screen, since the menu and level scenes are probably not the only callers of the gate flow.

There are a few edge cases. The gallery's PictureLayer sprites are also input-taking and full-screen at -50, so ordering against them is exactly what the -60 choice is for. The draggers at depth 10 already sit well behind. I also want to check that FlowBuyFullVersion does not reset its own depth or registerInput in Awake or Start. If it did, the values set in the builder would be overwritten. That still needs a look.

A test should build the main menu, activate FullVersionScreen, and send a tap at the centre of a mode button such as FallAsleepButton. The test should check that the gate receives the tap and the button behind it does not. It should also check the same with the gallery layer open, against a PictureLayer sprite. A second check is that each former Button call site still has registerInput set after the helper is moved.